The backoff retry node's Changed output ignores its delay input. If only the delay in seconds changes, Result is rebuilt, but Changed still reports false. Anything downstream that relies on Changed to re-subscribe or react therefore misses the new observable. Changed should be true on every frame where Result is rebuilt, whether the source or the delay changed.

Right now the backoff node sets Changed_Out from changed0 alone, the source input's change flag. A comment there even admits that a change to the delay alone rebuilds Result but still reports false. So a consumer that switches subscriptions on Changed keeps the stale observable when only the delay is edited. The fix is to report changed0 || changed1, matching the frames on which Result is rebuilt. I'll update the comment to say so. I don't want a separate "delay changed" output. The intent is simply that Changed mirrors a rebuild of Result, and an extra output would push that bookkeeping onto every caller.

The existing ReactiveJobTests case calls FailsOnce() inline for backoff. To isolate a delay-only change, I need to hold one source instance and pass it again. I'll store it in a variable, use it for the first update with 0.01, then call Update in a later frame with the same source and 0.02. The test should assert that the change flag is true, pinning down that a delay change alone is reported.